Flexible pipe is currently stored under a misnamed fluoropolymer material entry. The material list should identify flexible pipe plainly. The API 5L X carbon steel grade should also be reachable by a shorter name. Flexible-pipe handling, insulation lookups and carrier-pipe defaults should keep working.

The material enum carries FluoropolymerMc = 19. The pipeline component code treats that value as "the flexible pipe". When saving or copying it clears wall thickness, clad thickness, buckle arrestors and insulation type, and it switches the scrap-weight calculation to the flexible routine. The name hides that meaning, so I am dropping the entry and pointing those checks at Material.Flexible. I also need to confirm that Flexible is defined and what integer it carries. Persisted records or QValues holding 19 probably need a look so old projects do not decode to nothing.

At the bottom of the enum there are already aliases such as SS25Cr = SuperDuplex. I am adding API5LX = CarbonSteelAPI5LX alongside them rather than a new number, so both names share one value. The insulation lay-factor lookup now folds X52, X65, X70 and X80 into CarbonSteelAPI5LX. The carrier pipe now defaults to CarbonSteelX60, and its doc comment needs to match. Tests should pin the flexible save/copy clearing and confirm the alias equals the base value.